In the card editor, dragging a card upward out of the player's hand (the usual "play" gesture) does nothing, so players cannot pull hand cards onto the editing table this way. A hand card dragged up should leave the hand and move onto the table like other new cards. Cards already on the table should be unaffected, and the hookup should not outlive the editor session.

Right now the editor initializes `Hand` from `RunInfo.PlayerCards` and enables card and sticker interaction, but nothing listens to a card's `RequestPlay` event. A card emits that event when it is dragged up, and in the editor it simply goes nowhere. I want to subscribe each hand card's `RequestPlay` right after `Hand.Initialize`. The handler reparents the card to `CardArea`, removes it from `Hand`, and runs the existing `MoveCardToEditArea` coroutine. The target is `_newCardArea.GlobalPosition` plus a point from `_cardPointSampler`, so the card lands the way the other cards placed there do, without a separate placement path. Table cards also raise `RequestPlay` when dragged up, and the same card object can end up subscribed after it leaves the hand. So the handler first checks `Hand.Cards.Contains(card)` and ignores any card that is not still in the hand.

On teardown, where every card in `RunInfo.PlayerCards` gets `AllowRefreshing = false`, I also unsubscribe `OnRequestPlay`. Without that, handlers would pile up across editor sessions and fire on a stale editor. The reward path needs a tweak too: `ShowReward` is now called with `detachAfter: false`, because I reparent the card to `CardArea` myself right after the overlay finishes. A test should check three things. Dragging a hand card up removes it from `Hand` and moves it under `CardArea`. Dragging a table card up does nothing. After closing and reopening the editor, one drag produces exactly one move.